The backing field for the `o_SetEndOfSequence` event is called `cmcBoolHandler4`, a generic name that does not say what it handles. Give it a name that matches its event and its sibling handlers, so readers of `CmmSetEndOfSequence` can tell what it invokes. Behavior must not change.

Today `o_SetEndOfSequence` adds and removes subscribers on a private `Func<bool, tResponse>` field named `cmcBoolHandler4`. `CmmSetEndOfSequence` first returns false if the line is down. It then checks that field for null and traces "problem in event setup!". Otherwise it passes the field to `wpcInterface.wpcSetEndOfSequence`. Nearby fields follow the event they back, such as `cmcSetMovesBufferLocked` for `o_SetMovesBufferLocked` and `cmcGetProbePoints` for `o_GetProbePoints`. This one alone carries a numbered, type-based name. That hides which callback it is, and it could be mistaken for other bool handlers.

I'll rename it to `cmcSetEndOfSequence` everywhere it appears: the field declaration, the event accessors, and both the null check and the call in `CmmSetEndOfSequence`. The field is private, yet it may also be used by reflection or in other partial files. I still need to search for it rather than assume these are the only uses. Nothing observable changes. A test only needs to show that subscribing to `o_SetEndOfSequence` still makes the handler reach `wpcSetEndOfSequence`, and that calling with no subscriber still returns false.